The phase-map drawing code for the sum-intensity histogram, the three-axis scatter colouring and the three-axis point mapping is hard to read and review. Names like `powList`, `pow` and `yaxis` say nothing about what they hold. The code also carries a path object that is never used, throwaway locals, and fully qualified type names where short ones would do. Please tidy this file so that the names describe the data and the dead code is gone. This matters because these routines are being reviewed alongside similar clean-ups elsewhere. The rendered images and all computed values must stay exactly the same.

The sum-intensity pass collects every non-zero pixel sum into a list called `powList`, while it tracks `maxSumIntensity` and `minSumIntensity`. Later it bins those sums into an int array called `yaxis`, sized to `histogramRect.Width`. Each entry's index is rounded to the nearest `binsSize` step. The drawing loop then reads `yaxis[(int)(i * scale / binsSize)]` for each column. If the list is empty, both extremes are reset to 0. None of this has anything to do with powers, and `yaxis` is a count per bin, not an axis. I'll rename the list to `sumIntensities`, its loop variable to `sumIntensity`, and the array to `binCounts`. The comment that cites `yaxis.Length` needs the same update so it doesn't go stale.

The colour-level table for the scatter has the same problem. Its loop counter `pow` is really an offset from `lineMinCnt` into `lineColors`. The loop walks `nLevel` forward until `ColorList[nLevel].Count` exceeds `countOffset + lineMinCnt`, then takes the colour at `nLevel - 1`. Calling it `countOffset` makes that comparison read as intended. I'll leave the loop's logic and its assumption that `nLevel - 1` is at least 0 untouched, because this is only a rename.

The three-axis point mapping builds a `GraphicsPath` called `viewPath` from `viewBounds` and never uses it. It isn't disposed either, so deleting it is a plain win. It also stores its result in a local only to return it, so I'll return the new `Point` directly. The arithmetic stays character-for-character the same, including the truncating `(int)` casts. The overload of `GetThreeAxisViewBounds` that takes a `PhaseMapProp` copies `ThreeAxisScale` into a local just to forward it, so I'll pass `phaseMap.ThreeAxisScale` straight through. In the histogram drawing loop, `int x = i` is just an alias, so `DrawLine` can use `i` directly.

Shortening `System.Drawing.Imaging.PixelFormat` to `PixelFormat`, and `System.Drawing.Rectangle` to `Rectangle` in `MakeThreeAxisMiniatureImage`, depends on the file's using directives. I still need to confirm that `System.Drawing.Imaging` is imported here. I also need to confirm that no other `Rectangle` type is in scope that would make the short name ambiguous or bind to the wrong type. If either fails, it shows up at compile time, not at runtime. The signature of `MakeThreeAxisMiniatureImage` doesn't change for callers, since the parameter type is the same.

I considered going further while I'm in here. For example, I could guard the histogram index against overflow or dispose `tempImage` with a using block. I'm keeping this strictly behaviour-preserving so that reviewers can check it as a rename pass. The companion edits in the related files follow the same pattern: `phdp` becomes `dataPHProp`, `Bounds` becomes `bounds`, `img_cr1` becomes `binWidth1`, and a typo'd `plotRegtion` is fixed. This file should match that vocabulary, and it already uses `dataPHProp`.

There's no new behaviour to test. What a test should pin down is that the outputs stay identical. The scatter, the colour-level scatter and the sum-intensity histogram bitmaps should match pixel for pixel on a fixed phase map. That should include a map with no non-zero sums, so the reset of the stored min and max to 0 is checked. A case where `binsSize` exceeds `scale` should also be covered, so that columns sharing a bin still draw the same. The three-axis point mapping should return the same `Point` for a handful of proportions, including the corners of the triangle.